On Linux, the health report runs the same check set as on Windows. Those checks depend on WMI, the event log and powercfg, so on Linux they fail or report nothing useful. The report should run only checks that work on the host system. On Linux it should draw on /proc, systemctl and the package caches, so users get real findings instead of unknowns.

Right now `HealthChecker.Default()` yields one fixed sequence of checks whatever the OS. That sequence is also the run order and the order results appear in the report. Several of those checks read Windows-only sources, so on Linux they can only come back as unknown. The cleanest fix is to branch at the top of `Default()`. When `OperatingSystem.IsWindows()` is false, it yields a Linux set and then `yield break`s, which leaves the Windows order below exactly as it is. I'm not filtering inside each check or tagging checks with a platform. A per-OS list keeps the order explicit, and `Default()` is already where the shipped set is defined.

The Linux set is disk space, data disk space, memory pressure, failed units, system leftovers, startup bloat and quarantine expiry, in that order. `MemoryPressureCheck` needs to read /proc/meminfo, and the new failed-units and leftovers checks probably run tools through a no-shell process helper. A test running on Linux should pin the exact ID order from `Default()`, check that the report results match it, and confirm that memory-pressure is not unknown.